Several server-driven update handlers in the KBEngine client code throw null or missing-key exceptions. This happens when a chat message arrives for a friend with no local info entry, when a hero update arrives for a hero with no recorded last date, or when a soldier update arrives while the soldier panel does not exist. These updates should be handled quietly instead of crashing the handler.

Three handlers assume state that is not always there. In the chat path, `info` can be null, yet we still test `Check_IsCurTalkAndOpenFriend(oppID)` and then write `info.hasNewChat = false`. In the hero update, the debug log indexes `HeroID_LastDate[heroID]` directly, but the very next block checks `HeroID_LastDate.ContainsKey(heroID)`, which shows a hero can legitimately be missing. The logging line alone throws before that check is ever reached. In the soldier update, `Soldier_SetParament.self` is probably only set while that UI is open, so calling `fn_UpdateItem` on it fails when the panel is closed.

I'll keep each fix local. I add a null check on `info` before the open-friend check. The log formats the last date only when the key exists and prints "none" otherwise. The UI refresh runs only when `Soldier_SetParament.self` is present. The `List_Soldier` data update still happens either way, so the data stays correct and only the refresh is skipped. I'm not moving the log below the ContainsKey branch because the existing flow should stay as it is. Tests should cover a chat for an unknown friend, a first-time hero update, and a soldier update with the panel closed. Each should run without an exception and still update the stored data.